The USB read routine handles a failed read twice in a row: once at the end of the inner data-parsing block and again just after it. The comment on the outer check also describes a condition it does not test. I want one error exit with an accurate comment, so the close-and-return path is easy to follow and to maintain.

At the end of the block that splits _CurData on ']' and strips "\0" from sTemp, the code checks iUsbStatus. If it is nonzero, it calls SIUSBXP.SI_Close(hUsbDevice) and returns 1. Immediately after that block closes, an identical check runs. Nothing between the two touches iUsbStatus, so the inner copy adds no behaviour: when it would fire, the outer one would fire the same way. The outer comment ties the check to a frame starting with '[', but the condition only looks at iUsbStatus, which misleads the reader.

I keep the outer check because it covers both the path through the block and the path that skips it. I drop the inner one and rewrite the comment to say it covers either path and closes the handle in both cases. Return values and close behaviour should stay the same. A test should confirm two things. A nonzero status, whether the parsing block runs or not, still closes the handle exactly once and returns 1. A zero status still falls through to the normal path.